The resolution-interval lookup in EZScaleResolutionFixer sometimes returns the wrong interval. It compares the camera's pixel width against bounds meant for screen height, so on wide screens the wrong scale is applied. Selection should follow screen height only, as the interval fields intend.

In the first pass over _resolutions, after the earlier test that returns r, there is a second test. It checks whether Camera.main.pixelWidth lies in [minScreenHeight, maxScreenHeight) and returns that interval if so. Width is being matched against height bounds. On a landscape display the width can land in an interval whose height range does not fit, and that match returns before the second pass ever looks at pixelHeight. The second pass also runs the same pixelHeight test twice in a row, so one copy does nothing. I could add width bounds to ResolutionInterval, but the fields are named for height, so this is a mismatch, not a missing feature. I will drop the width test and the duplicate height test.

The height test keeps its Camera.main guard and its half-open range: min is inclusive, max is exclusive. A test should pin this down with a camera whose width falls in one interval and whose height falls in another, and check that the height interval wins. It should also check that a height exactly equal to maxScreenHeight goes to the next interval. What happens when nothing matches still needs a look.